After the marks are locked in the conduct-mark (điểm rèn luyện) form, a locked student's Diem cell can still be typed into on Mono, and saving stores the new value. A locked mark should stay read-only and keep its value through Lưu.

In the loop over grdDanhSachSinhVien rows, a locked row first gets its Diem cell marked ReadOnly, and only then gets a new DataGridViewImageCell assigned to Cells("imgLock"). On Mono's grid, assigning a cell by name inserts it ahead of the row's existing cells, so they all shift one column along. The read-only flag set a moment earlier then sits on the wrong cell, and the real Diem cell stays editable. The comment there notes that this code runs again after every rebind and column rebuild, so the image cell is replaced each time. That means the ordering matters on every pass, not only the first one.

The fix is to set Diem's ReadOnly after the image cell is in place. I prefer this to looking the column up by index, because the order of operations is what goes wrong. The test helper TypeInto calls BeginEdit on the chosen cell. On a read-only cell there is no EditingControl, so the helper has to return early when it is Nothing rather than fail. The test locks the marks, types 9 over a stored 8, saves, and checks that 8 remains.